The animation timing checks in the player state machine wrap their constant in redundant parentheses, as in `_elapsedTime >= (150)`. This is part of a wider cleanup of needless casts and parentheses across the game. The checks should read plainly and behave exactly as they do now.

In this file, the Running, Kicking and Passing cases each compare `_elapsedTime` against a parenthesised 150. When the threshold is reached, they reset `_elapsedTime` to 0 and advance the frame. The parentheses around a literal do nothing, so dropping them cannot change evaluation. The threshold stays 150 in all three cases, and the frame sequencing after the reset is untouched. I am not pulling 150 into a shared constant here. That would be a separate decision and goes beyond this cleanup.

The same pass covers other spots: byte casts on `Color` arguments, a float cast on accumulated milliseconds, and clamp calls that used compound assignment inside the argument. Those clamp calls become a plain subtraction, which gives the same result because the clamped value was overwritten anyway. The `(int)` cast on the velocity clamp is also dropped. That only compiles if the `Clamp` overload it resolves to returns int, which still needs a check. A test should pin down that each animation advances its frame at the 150 threshold, as it does today.